The RTD server occasionally fails or returns inconsistent data when Excel asks for updates while new values are still arriving for topics. The safe array handed back to Excel can also have wrong bounds, because each dimension's size is taken from the wrong part of the result. Updates should be returned reliably, with correctly sized arrays.

In getUpdatesToReturn I read updates.size(), walk the map to build the returned rows, and then remove the topics I have sent. Meanwhile the data callback calls updates.put(new Integer(request.getTopicID()), value) from whatever thread delivers the data. Nothing coordinates the two, so a put can land mid-iteration or between the copy and the removal. That can break the iteration, or drop a value that arrived after the copy. I'll wrap the whole body of getUpdatesToReturn, from the size check through the removal loop and the return, in lock (updates), and guard the put with the same lock. Locking on the map itself keeps this local without adding a separate lock object. Holding the lock across the removals matters, because that closes the window where a newer value could be removed unsent. A test should fire puts from another thread while updates are being collected, and check that no error occurs and no latest value is lost.

In copyVariantsIntoSafeArray, each bound is currently sized from ret[z].Length. That is the length of row z, not the extent of dimension z. Dimension 0 should be ret.Length, the number of rows, and the remaining dimensions should use ret[0].Length. The existing minimum of 2 stays in place. The rgsabound array and the loop are still sized by ret.Length, which probably deserves a second look. A test should check the bounds for a result whose row count differs from its column count.